When calculating relationships fails for any reason other than the user cancelling, for example because a family record names a father who is not in the file, nothing is written and nobody is told. The run just quietly ends. The failure should reach the user as an error message so that they know the relationships were not set. Cancelling should stay silent as it is now.

Calculate wraps the whole run, from the recursion through to WriteRelationships, in a catch (Exception) with an empty body. Cancel is signalled by throwing an Exception whose message is "Cancelled" when the progress callback returns true. That empty catch exists so a cancel unwinds cleanly. The trouble is that it also swallows every real failure, such as a missing person, a bad lookup or a database write error. After the catch, the working collections are cleared and the method returns normally. The caller has no way to tell a failed run from a finished one.

I plan to keep the single catch and still treat "Cancelled" as a silent exit. Any other exception goes into a local variable and is rethrown only after idStack, relationIds, gotDescendants and relationships have been cleared. That way the cleanup runs in both cases. Matching on the message text is fragile, but it matches how the cancel is raised today, so I'll leave that alone. The caller in the page that runs SetRelationships then needs a try/catch that shows the message in an error alert. A test should build a sample file whose couple row points at a missing husband and run Relationship. It should check that an Error alert appears and that the user lands back on the person view.